In ScoreUI's score-lighting logic, the flag passed to ChangeLightColour.UpdateLightColour is called `unique`, yet it is true exactly when the top score is shared, meaning a draw. The name says the opposite of what it means, so readers and maintainers misread the tie handling. The flag should be named for what it actually signals, with behaviour unchanged.

Right now the code walks Fscores to find the first index holding the highest value, stores it in playerScoreIndex, and then scans again. If any other index matches that top score, `unique` becomes true and the loop breaks. Otherwise it stays false, either from its starting value or from the else branch when the match is the leader itself. So `unique == true` means the lead is shared, which is the inverse of what the word suggests. The comment above the second loop already has to explain this. Renaming the local to `draw` makes the name, the comment and the call to UpdateLightColour agree.

I am only renaming, not inverting the logic. Flipping the boolean would mean reviewing whatever ChangeLightColour does with its second parameter, and that needs its own look. The parameter name on that side probably deserves the same check. The comment should mention `draw` too. A test should pin down that equal top scores at two indices still pass true, and a single clear leader still passes false.